The AI tuning fields on MapInfo are packed several to a line in long comma-separated declarations, with a comment line that runs far past normal width. This makes the fields hard to scan, hard to diff, and easy to get wrong when adding, removing or reordering a rate. Each field should be declared on its own line, with the comment wrapped, and no change in behaviour.

MapInfo declares the AI tuning values, which AIControl reads according to the comment. Right now they sit in four multi-name declarations, for example defend_rate through block_counter_rate, and the comment above them is a single overlong line. I want one public field per line, in the same order and with the same types: eighteen ints from defend_rate through transorm_rate, then four floats, melee_range, defend_move_range, strong_atk_range and action_delay. I'll also split the comment across two lines. I considered grouping the fields with headers or turning them into a serializable struct. Both would read better, but a struct would change how Unity serializes the fields and could drop the values already set on scenes and prefabs. Plain separate declarations keep the same field names, so serialized data should carry over.

The misspelled transorm_rate stays as it is. Renaming it would break both serialized data and whatever references it in AIControl. Since only the layout changes, nothing else needs to be updated. A check only has to confirm that the project compiles and that existing maps still show their configured values in the inspector.